RemoteTlaSystem.Connect is cluttered. An empty "Namespaces" region sits at the top of the file, and the method declares a null local, assigns to it in steps and then returns it. The wanted outcome is the same connection behaviour written as plain, readable code with no dead scaffolding.

Connect makes a RemoteConfigFileHelper from the config file name, calls ActivatorGetObject with typeof(ITlaSystem), casts the result to ITlaSystem and returns it. It gets there through a local TLA that starts as null and is never read before being overwritten, and a helper variable that is declared on one line and assigned on the next. There is also an empty region block at the top of the namespace that holds nothing. None of this changes behaviour. It is just noise. I'll declare and initialise the helper in one statement and return the cast expression directly. I'll also delete the empty region instead of filling it.

The same cleanup applies to the m_bits getter in the Serial code, which stores a Clone into a_result only to return it. I'll return the cast Clone there directly and keep the defensive copy and its comment. Since behaviour is unchanged, any test only needs to confirm that Connect still returns the object the helper activates, and that the bits getter still returns a copy rather than the stored array.